Podcast episodes parsed from the feed end up with the wrong image. The itunes:image element keeps its address in an href attribute and has no text, so the episode image comes out empty. Each episode should carry the actual image address from the feed.

Right now the feed parser reads each item's itunes:image element with .Value, which returns the element's text content. In an RSS feed itunes:image is usually self-closing, with the address in href, so the text is an empty string. An empty string is not null, so a NotNull check on Podcast.Image can pass even though no real address was read. The enclosure URL already has this handled, since it reads the url attribute, and the image needs the same treatment. I'll read Attribute("href") after Element(nsItunes + "image") with null-conditional access. That way a missing element or a missing href gives null rather than throwing, and I'll extend the comment to say the image comes from the href attribute.

The existing test only asserts that Image is not null, and that is too weak to catch this. I'll change it to assert the exact image URL that the test feed serves, compared through ToString(). Pinning the exact value is what shows the address really comes from href and not from the element's text.